The Redux UI state classes carry many public members that nothing reads or writes any more. Examples are the guide, system-unlock, gold and map-button accessors in this partial class, plus leftover timer, camera, neighbor-rescue and transition-story fields elsewhere. Please remove the dead state so each class exposes only what the UI actually binds to. That makes the classes easier to read and harder to misuse.

This partial class wraps private `[HideFromIl2Cpp]` fields in public properties. Some of the wrappers no longer have callers: the read-only `ControlGuideAwaySceneShown` getter, the get/set pairs for `PlanGuideSeq`, `SystemUnlockCap`, `SystemUnlockName` and `SystemUnlockSub`, and those for `Gold` and `Btn_MapActive`. Related state classes have the same clutter. One has `CameraMode`, `IsPause`, `TimerPause`, `DecreasePerSecond`, `TimerColor`, `DisasterPending` and `SceneNarrationMapId`. Another has the neighbor-rescue block. A third has the large transition-story field set. I'm deleting only these accessors and leaving the backing fields and the still-used accessors, such as `SystemUnlockFuncId` and `Btn_BagActive`, where they are. I don't want to widen the change into reshaping the class. I'm not assuming the backing fields are dead. Whether code inside the partial class still touches `_ControlGuideAwaySceneShown` or `_PlanGuideSeq` needs a look.

Some names survive in other classes. `PlanGuideSeq`, `SystemUnlockCap` and `SystemUnlockSub` still exist as auto-properties on another state type. Before deleting each member I'll search the whole project, including UI bindings and reducers, to confirm nothing reaches it through this class. A reference might be string-based or reflection-based, and the compiler would miss it. Some of these types probably pass through MemoryPack, so dropping members may change what gets saved and loaded. That also needs checking. The test is a clean build, plus a run that opens the affected panels and round-trips saved state, with no missing-binding errors.